In the FolderView query-criteria code, the blocks for IsExpanded, Name, X and Y each declare a local called `structuredView` just to hold the table reference used for ordering. Reusing that name across the blocks is easy to misread, and it may clash with a declaration of the same name elsewhere in the method. This is part of a wider cleanup of these accessors. The local should get a name that says what it is for. Filtering and ordering on those four properties must produce exactly the same queries as they do now.

Right now each of the four criteria blocks (IsExpanded, Name, X, Y) works the same way. If the criterion has an operator, it adds a condition through the matching getter. It then always fetches the table reference for "structured_view" on the FolderView entity. It builds an attribute operand for the relevant column ("expanded", "Name", "X" or "Y") and passes that, with the criterion's Ordering and OrderRank, to AddOrderingIfNotNone. Each block stores the reference in a local named `structuredView`.

The local's only job is to feed the ordering call, yet its name repeats the table alias rather than saying what it is for. The same name also appears four times in sibling blocks. C# accepts that on its own, but a `structuredView` declared in an enclosing scope of this method would produce a compile-time conflict. I need to check the rest of the method, including the NetworkView block and whatever follows, before I assume there is no such declaration. Either way, a clearer name removes the doubt.

I'm choosing `orderView`, since the variable exists purely to build the ordering operand. The table alias string "structured_view" stays exactly as it is, because GetSimpleTableReference probably keys its cache on that alias. Changing the alias would change the generated SQL and could split one table reference into two joins. The entity lookup and the attribute names are untouched as well. I'm also not folding the four copies into a helper. The surrounding accessors are all written in this per-property style, and the related cleanups in other accessors keep it too. A purely mechanical rename keeps the change easy to review.

Edge cases are few because nothing observable should change. Each block still calls GetSimpleTableReference with the same alias and entity, so the same shared reference comes back. The ordering call still receives the same Ordering and OrderRank, including the case where ordering is none and AddOrderingIfNotNone adds nothing. I'll also check that no later code in the method refers to `structuredView` expecting one of these locals. Because each is scoped to its own block, that is probably not possible, but a quick search is cheap.

A test should pin down that the generated select query stays the same. For each of IsExpanded, Name, X and Y, it should check the conditions and the order specification, covering both a criterion with an operator and one with ordering only. It should also check that combining several ordered criteria still yields a single "structured_view" table reference, with order ranks applied as before.